The air waybill print form always reads the bill it prints from the Outbound table, keyed by gOutboundID. The logistics screen keeps its shipments in a separate Logistics table with the same layout, so it cannot print an air waybill through this form. If it tries, it gets the wrong row or an empty report. Operators need to print a logistics shipment's air waybill with the same template and layout as an outbound bill. Outbound printing must keep working exactly as it does today for every existing caller.

Right now the form builds four queries with the table name fixed as Outbound. That covers the customer info query, MakeQueryBillOfLading, the remark-style query that filters on BLOB_ID, and the query with Continued=1. Each one binds @OutboundID from gOutboundID and filters on BLOB_ID or BLoB_ID. So the form can only ever print an outbound bill. The Logistics table probably uses the same column names, including BLOB_ID, Continued and the fields the template reads. If so, the only real difference is the table the rows come from.

I could copy the form into a logistics version, or add a branch inside each query builder. Copying would double a long template-filling class for a one-word change. Branching in four places would spread the same condition around. Instead I'll add one public string field on the form that holds the table name. It defaults to "Outbound", so every existing caller that never sets it behaves as before. The four query builders will concatenate this field in place of the fixed name. The logistics screen will set it to "Logistics" before it shows the form. The field is concatenated into SQL, so it must only ever be assigned one of these two fixed values by our own code, never taken from user input. The summary comment for the field will name these two values.

There are a few edge cases. The field must be set before Load, because Load and Refresh build the report through PrintRpt. Setting it after Load would print from the old table. I also need to confirm that Logistics really has BLOB_ID and Continued, and that the remaining queries (the cargo and container ones, and the PRINTREPORT delivery order and arrival paths) either don't touch Outbound or don't apply to logistics. I also need to check that nothing else in the form still names Outbound on its own. The logistics screen's print action is the other piece that has to change: it sets gOutboundID to its shipment id and sets the table field.

For testing, I want to show that with the default the generated SQL still reads from Outbound, and that an outbound bill prints the same as before. With the field set to Logistics, each of the four query builders should read from Logistics with the same WHERE clause. A logistics shipment whose id also exists in Outbound should print its own data, not the outbound row.